The property panels for the three-phase star source and several other electrics devices set their "no upper limit" bound as a long hand-typed number. This hides the fact that the bound is meant to be the largest float. The bound should say that outright, consistently across the devices, with the same behaviour as now.

In _DianYuan_SanXiangXing_S, three PropertySet entries each set dmin to 0 with isdminInclude true. Each sets dmax to the double literal 3.4028234663852886E+38d with isdmaxInclude true. The comment on the first one says the bound is the largest float, so that entered values fit back into the float fields. The literal is float.MaxValue widened to double, but a reader has to trust the digits. Other devices write the same bound in other forms, such as the shorter float literal 3.402823466E+38f or the undecorated double. Using float.MaxValue, which widens implicitly when assigned to the double dmax, states the intent directly. I prefer it to double.MaxValue, because a bound that large would admit values that overflow the float fields.

The numeric value does not change, so inclusive-max validation should behave as before. The same replacement probably belongs in the sibling device files and in the float posmax field. A test should pin down that dmax equals (double)float.MaxValue and that entering exactly that value is still accepted.